The activity UI tests (draw events, festival, battle pass, game box, challenger, championships) each open with their own copy of login setup: enter the game, start whichever modules that test happens to need, push server time and season, push the hero, then refresh function unlocks. The copies drift, are easy to get subtly wrong, and nothing cleans up after a test, so state can leak into the next one. I want one consistent way to put a test into a logged-in game at a given level with extra hero attributes, change attributes later, and have every test class tear it down afterwards.

Today every test in these classes builds its world by hand. It calls GameHarness.EnterGame, then starts a hand-picked set of singletons (MagicBoxModule, ItemModule, LuckyBingoModule, WishModule, PddShopModule, LibraActModule plus FestivalActivityModule, and so on), sometimes GameHarness.LoginServerTime and GameHarness.Season, then GameHarness.Hero with a made-up hero id and Attr_Level 10, and finally FunOpenManager.UpdateAllFunOpenInfo so the jump targets are unlocked. Which of these steps a test includes depends on what its author remembered; CandyHouseSignsIn pushes server time but not the season, MagicBoxWishes pushes neither. Nothing resets anything at the end, except that the challenger and championships tests snapshot panels and destroy the ones opened since.

A second wart shows up mid-test: when the server "changes" a hero attribute, the test re-pushes the whole hero with GameHarness.Hero, repeating the same id and Attr_Level 10 alongside the new values, as in WishPoolWishesFree and TaoTaoLeDrawsFree. That restates setup just to flip one counter, and forgetting the level would quietly drop the hero back.

I would rather not keep adding missing steps test by test. Instead I'll give the tests a single entry point that does what a real login does: enter the game, start the modules the game starts, push login time and season, push a hero at the requested level with any extra attributes, and refresh function unlocks, so that World.Enter(level, props...) replaces the whole preamble. A companion World.Change(props...) pushes only the changed attributes on top of what the hero already has, and World.Leave undoes it all. Each class then implements IDisposable with Dispose calling World.Leave; since xUnit builds a fresh instance per test and disposes it afterwards, every test gets the teardown without remembering it, and the per-test panel snapshot and DestroyPanelsSince calls become unnecessary.

Edge cases I need to cover in the helper rather than in the tests. The challenger and championships tests passed Attr_PlayerID "9001" and a display name, and FestivalPagesClaimAndBuy passed Attr_Sex as Boy and also started UIModelManager and ran two frames for its model templates; those disappear from the tests, so the helper probably has to supply a player id, name and sex by default and start UIModelManager the way game init does. I'll need to check the exact values those tests' assertions depend on. Tests that push their own data after entry (bags, S_BINGGO_INFO, S_QIKAS_INFO, ENTER_GS_NOTIFY in the battle pass tests) keep doing so, then drain; since Enter already refreshes unlocks, the later UpdateAllFunOpenInfo calls go. PddShopBuysGoods still clears queued alerts, now after entry, and TaoTaoLeDrawsFree still clears alerts before changing the free-draw attribute.

Beyond this file, FestivalTests, BattlePassTests, BoxAppTests, ChallengerTests and ChampionshipsTests need the same conversion, and probably other test classes that use the old preamble. Starting every module for every test could wake up modules that react to hero data in ways individual tests didn't expect, so I'll look at whether anything starts firing requests on entry.

The tests themselves are the check: every converted test must still pass with unchanged assertions, and they must pass regardless of run order, which is what Leave in Dispose is for. Worth pinning that Change keeps Attr_Level and earlier attributes intact, since WishPoolWishesFree reads the progress bar right after one.